Each UI test class repeats the same scripted path from the splash screen to the main city. The steps are send the language code, log in as visitor, and confirm the server. Each class also rebuilds the default stub server path from GameRun.Root. When the login flow or the stub server location changes, every test class has to be edited by hand, and the copies can drift apart. The test classes should share one definition of the route to the city and one of the default stub server, so a change to either is made once.

Right now EventTests, BossTests, RankingTests, LegionWarTests and probably other test classes each declare a private ToCity constant. It is the same script every time: wait 1, send Splash OnGetDeviceLanguageCodeComplete tw, wait 3, click CreateUser/Visiterlogin, wait 2, click UIManager/ChooseServer/Confirm, wait 3. Most classes also declare Server as Path.Combine(GameRun.Root, "stubs/server"). RankingTests inlines that Path.Combine call in each test that uses the default server instead. This duplication is the whole problem. The helper these tests already go through, GameRun, is the natural home for both values.

My plan is to give GameRun a public ToCity const string and a static Server path. Each test class then drops its copy. ToCity has to stay a const and not a static readonly field. EventTests builds ToSpecial, and BossTests builds ToBoss and ToLegionBoss, as const strings by concatenating ToCity. That only compiles if GameRun.ToCity is itself a compile-time constant. Server can stay a static readonly field because Path.Combine isn't constant. The classes' own static readonly Server can then simply point at GameRun.Server, which keeps Run(Server, …) call sites unchanged. Tests that use GameRun.Over(...) for an override server are not affected; only the default path moves.

The script text must stay exactly as it is now: the same waits, the same Visiterlogin spelling, the same tw language code. Then every test takes the same route to the city as before. I still need to sweep the remaining test classes for other ToCity copies and hard-coded stub paths, so that none keep a divergent version. No new test is needed. The existing suite passing unchanged is what shows the shared route matches the old one.